The service startup code mixes short type names with fully qualified ones in the same declarations. For example, the performance counter collection and the log message builder are declared with short names but constructed with full namespace paths. The task is to make these declarations read consistently, with no change in behaviour.

Right now `iCounters` is declared as `CounterCreationDataCollection` but built with `new System.Diagnostics.CounterCreationDataCollection()`. Likewise, `lMessage` is declared as `StringBuilder` but built with `new System.Text.StringBuilder()`. The short declared types already compile, so the file must be importing both namespaces. That makes the qualification on the right-hand side redundant noise. I'll drop the namespace prefix from those two constructor calls so each declaration names its type the same way on both sides. The types resolve identically, so nothing runs differently.

The nearby `System.Diagnostics.EventLog` in the using statement is also fully qualified. It has no short-form declaration beside it, though, so there is no internal mismatch, and I'll leave it alone to keep this narrow. There is no new behaviour to test. A clean build is enough, along with confirming that the counter category setup and the listening log message still come out as before.